When the ball touches a medium target more than once before the target disappears, every contact scores again. It adds another 500 to the saved level score and bumps the hit count. A target should count only once per hit, so scores stay honest.

Right now OnTriggerEnter in mediumtargettrig checks only that the colliding object is tagged "Ball". Each time that holds, it sets forParticleEffects_false2, raises total_hits_in_levels, sets score_counter to 500 and adds that to the "save_level_score" PlayerPrefs value. Nothing stops a second contact while the target is still around, so a ball that brushes it twice scores twice. The class already has forTimerAnim, which the sibling pickup code sets once a hit lands and the target starts climbing away. I'm assuming the medium target sets it the same way, but I should confirm that. Gating the branch on !forTimerAnim reuses that existing state, so I don't need a separate "hit" flag.

The same guard belongs in the large and small targets and in the timer pickup, which has the same repeat-contact problem. I should check whether forTimerAnim is ever reset, for example on reuse, because a reset would let the target score again. A test should fire two ball contacts in a row and check that the score rises by 500 once and total_hits_in_levels by one.